The node details edit form opens its MySQL connections with a server, database, user and password written inline, and the same string is repeated in both places it connects. Every form needs to take its connection settings from one shared place instead.

Right now frm_node_details_edit builds a MySqlConnection from a literal string at two points. One is the load path, right after the login status check. The other is the later Try block that creates a command to write changes. Across the project these literals differ: some name nodedb, some projectsdb, appdb, hazop_db and others, with different user names. A change of server or credentials means editing every form, and it is easy to miss one. I am replacing both literals here with the shared connection_string, which the other forms are switching to as well. The opening and the Using-based disposal stay as they are.

Where connection_string is declared and filled still needs a look. It must be reachable from this class and set before either handler runs. Forms that used to point at different databases will now share one value, so I should check that the tables these queries use really live in the single database it names. A quick test is to open the form, load a node, save an edit, and confirm both operations succeed through the shared setting.